The encoder attributes on message fields give DeviceType as bare integers such as 2, 3, 4 and 22. Nobody can tell what wire type a field uses without looking up the numbers, and typos slip through unnoticed. The attributes should name the device type instead, so the field layouts can be read and reviewed directly.

Right now CounterSamplerValue declares finalValue and currentState with DeviceType = 2 and unconfirmedEventCounter with DeviceType = 4, each under IEncoderP with IEncoder(Exclude = true). The same kind of magic numbers appear in the other message classes. IDeviceType in the encode namespace already defines named constants for these codes. From the parallel edits, 2 is UINT_TYPE, 3 is LONG_TYPE, 4 is ULONG_TYPE, 22 is TIMESERIAL_TYPE, 1 is INT_TYPE and 10 is LONGLONG_TYPE. I use those names in place of the literals. The wire format does not change, because the values stay the same.

This file already qualifies the attributes as encode.annotation, so I keep that style and write encode.IDeviceType.UINT_TYPE and ULONG_TYPE instead of adding a using. Other files that use short attribute names need a using GalviNia.encode. Order and Exclude stay as they are. A round-trip encode and decode test of CounterSamplerValue, plus a byte comparison against the current output, should confirm that the layout is identical.